Steps that need a worker can currently only obtain one through the package-lease flow, which leases a worker and publishes the result itself. We now want a step's own request to lease a worker and get back the leased or failed event directly, so the caller can add its own task log lines and then publish. Failures should keep their current shape: an unavailable leaser or a leasing error still ends as a leasing-failed event rather than an exception.

The existing LeasePackageWorker path creates a worker leaser through workerLeaserFactoryForSideEffects, tries to lease a worker for the server task, and produces either a WorkerLeasedSuccessfullyServiceBusEvent or a WorkerLeasingFailedServiceBusEvent. Step execution needs the same leasing logic, but the caller must own the task log and the publishing step. So I'll add a sibling method that takes a LeaseWorkerSideEffect plus the task log and returns an IEvent instead of sending it. I'm not going to route step leasing through the package method and try to intercept what it publishes. That would couple the two flows and take the log ordering away from the caller.

The edge cases mirror the package flow. If CreateWorkerLeaser returns no leaser, I return a failed event carrying the factory's error, or "Could not create WorkerLeaser" when the factory gives none. If TryLeaseWorker throws, I catch it and return a failed event with the exception message. I log unexpected exceptions through logger.Error with the process execution id, but skip ControlledFailureException, since that is an expected, already-explained failure. On success the event carries the lease id, the worker id, the worker mapped via MapFromWorkerToWorkerDto with endpointService, and the message's pool id, lease-cap worker ids, lease key, action id and on-behalf-of target. The trailing collection is left empty. The timestamp comes from clock.GetCurrentInstant().

The callers that dispatch LeaseWorkerSideEffect probably need wiring to call this, write their log lines and publish the returned event; I still need to check them. Tests should pin down three outcomes: a null leaser yields a failed event with the fallback text, a thrown ControlledFailureException yields a failed event and no error log, and a successful lease carries through the message's lease key, cap ids and pool id unchanged.